The min/max range editor that the script edit area places over the Range cell of its variable grid cannot be used. It has no constructor and no layout, and reading or setting either bound throws. Editing a variable's range needs to work: the editor should show two text fields and hand back their contents.

Right now RangeTextBoxControl only declares GetMin, GetMax, SetMin and SetMax, and each of them throws. There is also no constructor, so InitializeComponent never runs and the control has no children. Any time ScriptEditArea lays it over a Range cell to fill or read the bounds, the call fails. I'll add a designer partial with two TextBoxes, textMin and textMax, and a "-" label between them, plus a constructor that calls InitializeComponent. The four accessors then just pass the Text values through.

I'm keeping the control deliberately dumb. Parsing, the min ≤ max check and storing into the VariableModel belong to ScriptEditArea when the cell is left, so the control does no validation. The usings it no longer needs go away. ScriptEditArea's handling of the overlay should probably be checked as well. A test should confirm that SetMin and SetMax round-trip through GetMin and GetMax, and that empty or non-numeric text comes back unchanged.